When GetPlayerCombinedInfo runs with some sections switched off in the inspector (inventory, virtual currency, user data, read-only data, or account info), the callback stops partway. It also stops when the backend sends no ban state. Later variables are never set and the action never finishes. Sections that are off or missing should come back as empty arrays, and no ban state should read as not banned. With account info off, the account variables should keep their earlier values.

Today the GetPlayerCombinedInfo success callback calls TheResults first, and TheResults dereferences result.InfoResultPayload.AccountInfo. When account info is switched off, AccountInfo is probably absent, so the callback throws before any array is filled. After that, every collection on the payload is read through Count with no null check, so a disabled section stops the callback there too. Inside TheResults, titleInfoIsBanned is set from isBanned.Value, which throws when the nullable is unset.

My plan is to call TheResults only when AccountInfo is non-null, which leaves the account variables as they were. I'll use isBanned.GetValueOrDefault() so that no ban state stores false. For the collections, I'd rather not wrap each loop in a null branch. Instead I'll set each null payload collection to an empty list or dictionary up front, so the existing loops produce empty arrays unchanged. Server GetUserAccountInfo has the same isBanned.Value problem and needs the same fix. The test should switch sections off and check that titleInfoIsBanned is false and that inventory, recharge, user data, read-only data, character list and statistics are empty. Then, with account info off, it should check that titleInfoOrigination still holds "Android".